The lose panel after a world battle has a button that sends the player home to the hero bag, but nothing checks that it works. The lose panel's summon-hero button already has a test proving it returns home and opens the hero extraction panel. The hero bag button needs the same guarantee: it should land in the Home scene with the hero bag list on top, opened as the main bag view, with the count of new heroes remembered as the hero mark. Separately, the locked sky level test should exercise a player who has no sky levels yet.

The summon-hero test in this class builds its whole scenario inline. It loads the Home resource and registers a `PopUIAction` named "Game.PopUI" on it. It makes the target panel asset a `FrameworkTests.RecordingPanel` with an empty background name. Then it starts the world battle through `StartBattleDelegate`, lets it run 30 ticks, and hits every hero in `teamList` with a huge negative value. Finally it waits until `UICombatLoseController` is on top. Only the last call, `goToSummonHero`, and the assertions are specific to that test.

I want a second test for `goToHeroBag`. Copying that block would leave two long copies that drift apart. So I'll pull the setup into a static helper that takes the host and the name of the panel the Home bundle should pop, and returns the lose controller. The summon test then reads as one line of setup followed by its call. The new test does the same with "UIBagHeroList". The panel name must be a parameter because the recording panel has to sit on the asset that will actually be popped. Otherwise `Host.Top<FrameworkTests.RecordingPanel>()` never turns non-null, and the wait times out.

For the hero bag path, the test should pin down more than "some panel opened". Before losing, I'll set `NewHero` on the `DBag` in the application variables to 3. After the click I'll wait until `current_scene` is "Home" and a recording panel is on top, then assert four things: the panel is "UIBagHeroList", `heroList_click_type` is "MainBagHero", the `ui-hero-mark` PlayerPrefs entry is 3, and no exceptions were thrown. Using a value other than 0 or 1 makes it clear the mark really comes from the bag's new-hero count and isn't a default. The wait reports `Player.Exceptions` in its message, the same as the summon test, so a failure explains itself.

One edge case: PlayerPrefs persists between tests. A stale `ui-hero-mark` from an earlier run could hide a bug only if it happened to equal 3. That's unlikely, but it is worth checking how the host resets prefs. The summon test also asserts `isTime` is false; I'll leave that there rather than assume the hero bag path touches it.

The locked sky level test currently seeds one `DSkyland` with `LockState` 1 and clicks the item at "0/2". I want it to start from an empty `SkyLevelList` instead, the situation of a player who has opened no sky level at all. In that case the item to click is probably "0/1", the first slot, because with no data it should be the locked one. Its expectations stay the same: the player goes back to Home, and `UICreateBuilding` ends up as the current UI. That guidance now gets checked for the most basic player state rather than one built around a hand-made locked entry. I still need to confirm in `SkylandController` how items are laid out under `levelAnchor`, so the path really names the first level.

Other test classes are being reshaped in the same way toward less default fixture data: the skill upgrade, dungeon floor and equipment detail tests. Those are separate files. Here, what has to hold is that both lose-panel tests pass through the shared helper, and the sky test passes with an empty list.